When an enterprise folder node in Server Explorer is cloned, choosing "Copy CUID" on the clone puts the original node's CUID on the clipboard, not the clone's own. Each node's context menu should act on that node, so copying from a clone yields the clone's CUID.

The Clone method copies the paging state and bookmarks into the new node. It also assigns the original's m_PreviousBatchMenuItem, m_NextBatchMenuItem and m_CopyCUIDMenuItem to the clone. Those menu items are probably bound to the node that created them, so the clone ends up sharing the original's menu. Invoking Copy CUID on the clone then reads the original's EnterpriseObjectInfo. The batch paging items probably suffer the same way and would page the original node. The fix is to stop copying these three fields so the clone builds its own items when its menu is requested. I would rather drop the sharing than patch the click handlers to look up the invoking node. Sharing mutable menu objects between nodes is fragile in any case. I still need to check that the items are created lazily or in the constructor, so that a clone does not end up with null entries.

The test clones a folder and gives the clone a different EnterpriseObjectInfo with its own CUID. It then clicks the Copy CUID entry from the clone's GetContextMenuItems and asserts that the clipboard holds the clone's CUID. The test uses index 5 for Copy CUID, so that ordering is something it relies on.